The test helper that clicks a DataGrid cell always delivers the mouse messages to the grid itself. A real mouse click instead lands on whatever visible control lies over the cell, such as a column's edit box, which under Mono can stay shown over the grid. Tests that click cells therefore do not behave the way a user's click would. The helper should route the click to the control actually under the point, so UI tests stay faithful to real interaction.

Right now ClickCell takes the cell bounds from GetCellBounds, packs an lParam at two pixels in from the cell's top-left corner, and invokes the grid's WndProc with WM_LBUTTONDOWN and WM_LBUTTONUP. That ignores the grid's child controls. When a column's edit box is visible over a cell, a real click would hit that box and not the grid. So a test can pass or fail for reasons unrelated to what a user sees. This matters more now that the list test grows an ID column and clicks column 1 both before and after "Nový". The grid code also now ends the current cell's edit in EnterDesignMode, because under Mono the edit box otherwise stays visible.

I plan to compute the click point in grid coordinates and walk grid.Controls looking for a visible child whose Bounds contain it. If I find one, I translate the point into that child's client coordinates by offsetting by its Left and Top, then send both messages to the child's handle and WndProc. Bounds are in parent coordinates, so Contains on the grid point is correct. If more than one child matches, the last one in the collection wins, which is probably close enough to the top of the z-order for these tests. Hidden children, such as scrollbars or inactive edit boxes, have to be skipped. The list test should pin down that clicking row 2, column 1 after creating a new row makes row 2 current.